The confirmation message that lists background tasks to be killed or aborted can name the wrong tasks. When the dialog order differs from task-number order, it lists or skips tasks based on another task's flags. It should list exactly the background tasks that were actually flagged.

The loop walks dlg.To.Order by dialog position and prints Order[idx] as the task number. It tests doPcKill[idx] and doPcAbort[idx], which are flags keyed by task number. The existing comment says the flags were set by task number, so slot Order[idx] - 1 holds that task's flags. Position and task-number index agree only when Order[idx] equals idx + 1. In any other order the message shows one task's number with another task's flags. The simplest fix is to index the flag arrays with Order[idx] - 1, which keeps the display order unchanged. Rebuilding the flag arrays in dialog order would also work, but it would change how the flags are set and used elsewhere.

The same loop pattern appears in several other files, each with its own flag arrays and dialog, so I fix all of them together. I assume Order holds 1-based task numbers within the array bounds. That is probably true, but it still needs a look. A test should use a non-identity order, for example task 3 first, with only task 3 flagged. The message should list only "Background task 3".